The xunit fixture and the console driver each have their own copy of the code that starts the program on an STA thread, marshals calls onto its UI thread, and answers message boxes. The test classes also each keep a private helper that builds paths in the program's folder. These copies have already drifted apart: the driver's thread is not a background thread, and its answer routine returns nothing. I want one shared version of each piece that both the fixture and the driver use. That way a fix to message-box handling or startup lands everywhere, and the tests stay short.

Right now the fixture builds its own thread that reflects into frmMain's non-public static Main, marks it STA and background, and starts it. The console Driver does the same thing in its Main but never sets IsBackground, and it spins with no limit until utility.gobjMain has a handle. The fixture's Dialogs.Answer polls Application.OpenForms for a visible form whose type name contains "MessageBox". It clicks the first button whose text, with the "&" removed, starts with the prefix, and returns the box's caption. Driver has a private Answer that does the same scan, but it tries a fixed 300 times, returns void, and prints "answered …" itself. The Ui helper exists twice as well.

My plan is to make Driver own all of it. Driver.Start creates the STA background thread, waits up to 600 polls of 100 ms for the main handle, and returns the thread. Driver.Ui becomes public. Driver.Answer takes a timeout in seconds and returns the caption, or null when nothing opened in time. The fixture, ProgramFixture.Ui and Dialogs.Answer then just forward to those. I'm keeping the fixture's own WaitFor on Visible after Start, because Start only waits for the handle, and if the handle wait times out the assert there still catches it. I move the console output into Driver.Main, which prints only when the answer is non-null, so the shared routine stays quiet inside tests. Each per-prompt wait in Driver.Main becomes 30 seconds.

There is a behaviour difference to keep in mind. Driver's Answer swallows exceptions from Invoke, for example while the main window is being torn down, and it sleeps 500 ms after a successful click. The fixture's version did neither. I accept both changes, since a short settle after a click should not hurt step-by-step tests. The polling loop checks before it sleeps, so a box that is already open is answered right away. With a timeout of 0 the loop still makes one attempt.

The private Location(string) helper in PcLinkTests and SystemTests moves to Screen.Location, so the call sites in those files have to change. Any other test that used its own copy probably needs the same edit, which still needs checking. The existing tests should cover this by still answering dialogs and getting the caption back. Driver's menu mode should still print "answered" once for each button it actually pressed.